The test suites each carry their own way of asking whether the game shows a status. Some copies compare a status's name, another compares its preset name, and two suites borrow a sibling suite's copy. The result is inconsistent checks and odd dependencies between unrelated tests. Every suite should check shown statuses the same way. The body tests also repeat the same lines for a jump-and-land fall in several places, which hides what each test is really about. Those tests should read plainly.

Right now "is this status shown" lives in five places. NeedsTests has an internal static Shown that matches `p.name`. IllnessTests has a private copy that also matches `s.name`. SubstanceTests has an internal one that matches `p.presetName`. BodyTests forwards to NeedsTests.Shown, and RemedyTests forwards to SubstanceTests.Shown. So remedy and substance checks compare preset names, while the others compare names. Every suite already derives from World, and World already holds shared helpers like LoggedLine. The natural home is a protected static Shown on World that matches `name`, with every local copy and forwarder deleted. Borrowing from a sibling class, as the forwarders do, couples test classes that have no reason to know each other. I'll go with `name` because most suites already use it. For the substance and remedy tests that used `presetName`, I still need to check that the status names they pass agree with `name`. Probably they do, but running those suites should confirm it.

In BodyTests, AHardLandingSprainsTheAnkle and NoSprainFromAShortDropOrWithSprainsOff both spell out the same fall: leave the ground at some height, step a frame, return to zero, land, step again. The short-drop test also sets health mid-sequence, before landing, to stand for being hurt in the air. I'll pull this into a private helper that takes the height in metres and an optional health value applied just before landing. The helper keeps the order exactly as it is now, so the sprain logic sees the same frames.

The existing tests should pass unchanged. The fall values stay at 5 and 0.8 with health 0.8, and the assertions are not touched.